The scripts still carry Boo/UnityScript leftovers: imports of Boo.Lang and UnityScript.Lang, `base.` prefixes on component accessors, and redundant float casts in the colour calculations. Clean these up so the C# reads idiomatically without pulling in those runtime libraries, keeping behaviour identical.

In spt_guitext the colour update picks a Color from colortype in bands: up to 10 it ramps red up with green at 1, up to 20 it ramps green down with red at 1, and up to 30 it moves from red toward green. Each branch sets `base.guiTexture.color`; casts like `(float)(1f - ...)` wrap expressions that are already float, and `(float)colortype` converts an int that the float multiplication would promote anyway. The file also imports Boo.Lang and UnityScript.Lang, but nothing here seems to need them.

I will drop both imports, write `guiTexture` without `base.`, and remove the casts. Because `0.1f * colortype` already promotes the int to float, every result stays the same, and the bounds and alpha of 0.5 do not change. The sibling scripts get the same cleanup, so the whole project should compile without those assemblies. That still needs checking across the project. A check should confirm that the colour at colortype values such as 0, 10, 15 and 30 matches the old output.